Every trade post the game creates currently gets its trade route registered and saved. That includes the post shown as a preview while the player is still choosing where to put a building, and it includes posts that are never actually built. These phantom routes end up in the trade route list and in the saved game. Only the route of a trade post that has really been placed should be tracked and persisted. Its saved state, including any cargo in transit, must still be restored when a saved run is continued.

Right now the route factory in TradeRouteService builds a TradeRoute and then adds it to _tradeRoutes and calls RestoreIfSaved on it, both inside the same method that returns it. A trade post probably asks for its route from its constructor, so any TradePost instance registers a route, including the throwaway one used for the placement preview. That is the cause. The service cannot tell a preview from a real post at creation time, so the decision belongs to the moment of placement. IBuildingService already exposes OnBuildingPlacedAsObservable. I'll inject it into the constructor and subscribe to it, filtered to ITradeRouteBuilding. On each placement I cast the building's TradeRoute to TradeRoute and keep it. Keeping means adding it to _tradeRoutes and running RestoreIfSaved, which I'll move into a private Keep method. The factory itself will only construct the route.

The alternative would be a flag on the factory call, or having the preview code skip route creation. That pushes placement knowledge into callers and is easy to forget. The placement event is the single truth for whether a post is real. The ordering with loading still works. Load fills _saved and restores any routes already kept. A post placed after loading gets restored in Keep. A saved entry is presumably consumed only by a placed post, so a preview can no longer steal it. The cast to TradeRoute assumes every ITradeRouteBuilding's route comes from this service, which should hold. I need the UniRx using for Where/Subscribe.

Every place that constructs TradeRouteService needs the extra argument: the test world, which now exposes a Buildings service, and probably the DI setup. The test should create an unplaced TradePost and then a placed one. It should check that only the placed one's route is kept and saved, and that after reloading it keeps running with its cargo.